Several fields in the unit and tower scripts have names that say something other than what they hold. KnockBack's "max hitpoints" field actually holds half the starting hitpoints. The tower's "20 percent" threshold is really 30 percent. Its intense-music flag is also misspelled. Rename these so readers aren't misled when tuning thresholds. Behaviour stays the same.

In KnockBack, mMaxHitpoints is set at initialisation to pOwner.hitpoints * .5f. The onAttacked handler compares against it to fire the one-per-life knockback when a hit leaves the unit alive below half its starting hitpoints. The comments already describe it as a half-life threshold, so the name is the only thing that's wrong. Calling it mHalfHitpoints matches both the assignment and the "half life" intent in mKnockbackOnHalfLife. I'm keeping the multiplier and the strict comparison hitpoints < threshold exactly as they are.

Tower has the same kind of mismatch. mLife20Percent is set to mMaxHitpoints*.3f. I'm renaming the field to mLife30Percent instead of changing the factor to .2f, because the comment says 300 of 1000 is the intended threshold for the music. mIsInstenseMusicPlaying becomes mIsIntenseMusicPlaying. These are all private fields, so the renames stay inside each class. I should still grep for serialized or reflective uses. A test only needs to confirm unchanged behaviour: knockback fires once just below half, and the music switches at or below 30 percent.